The FPS graph never shows a number on its value label, so there is no readout of current frames per second. It should show FPS, worked out from the frame time in its series, in the graph's configured display format, so a user can read the rate directly.

Today FPSMetricGraphDriver overrides ShouldDisplayValue and returns default(bool). It never touches the label, so the graph stays blank. The base SingleMetricGraphDriver calls ShouldDisplayValue after each AddSample. Its own version writes the given text to valueLabel, or else the series value in the given format, and returns false when there is no label. The series for this graph holds frame time in milliseconds, so the base default would print milliseconds and not FPS. I'll turn the value into FPS myself as 1000.0 / Series.Value, formatted with DisplayFormat. I pass that text to base.ShouldDisplayValue with DisplayFormat as the format, and an explicit text from a caller still wins.

I delegate to the base and don't write to the label directly. That keeps the null-label check and the return value in one place. A zero frame-time average would give infinity, so that probably needs a look. The unused BelriTro.Core.Disposables using can go. A test should pin down that the label shows 1000 divided by the series value in DisplayFormat.